The sensor-selection method on SensorAppService has a misspelled public name, SetDefultSeonsr. Callers in the settings window, the client startup path and the tests have to repeat the typo, which makes the API hard to find and to read. It should carry a correctly spelled name.

Today the settings window parses cbSensorType's selected text into SensorHelper.SensorType with Enum.Parse. It passes the result to SensorAppService.SetDefultSeonsr, which only builds a new Sensor and stores it in SelectedSensor. Each monitor handler's managers then get that SelectedSensor. Nothing is wrong with the behaviour. The problem is the name alone, and because the method is public and static, every call site copies the misspelling.

I'm renaming it to SetDefaultSensor and changing nothing else. I'm not keeping an obsolete alias under the old name, because all callers are in this solution: this window, the client initialization, and the test setup. They all move together, and so does the client comment that names the method. The Enum.Parse behaviour stays as it is. A null or unknown name still throws after both services have saved, as the existing comment says, and I'm leaving that untouched. No new test is needed. The existing test only has to compile and pass under the new name. A final search for the old spelling should confirm that nothing still refers to it.